When a product has no entry for one of the columns in GoodsGroup.AllProperties, GetSource(bool withRealValue) fails and returns a completely empty table. A single incomplete product should not hide every other product from the grid. Each product should still get its row, and any property the product lacks should be left as an empty cell.

The one-argument GetSource builds its columns from BaseObjects.GoodsGroup.AllProperties. For each good it reads g.Properties[p.PropertyID] and writes either .Value or, for RefrenceToGroup properties, ObjectValue.GoodName or ObjectValue.GoodID, depending on withRealValue. The summary says entries are not null-checked. When a product lacks one, the indexer probably returns null, the member access throws, and the surrounding handling returns an empty table. The reference branch already guards ObjectValue against null but never guards the property entry itself. So one incomplete product wipes out the whole result.

I'll guard the entry before every access: in the plain-value branch, and in both reference branches alongside the existing ObjectValue check. Skipping the assignment leaves the cell as DBNull, which matches how a null ObjectValue is already handled. I'd rather do that than catch per row, which would be noisier, or invent a default value, which would misrepresent the data. I'll update the XML summary to describe the new behaviour. A test should build a product missing one property, a product whose reference property is absent, and a complete product. It should check that all rows come back with DBNull in the missing cells, under both values of withRealValue.